Breeding turkeys yields nothing today, because the base ageable behaviour returns no child. Each turkey also just gets the generic default maximum health. Turkeys should breed into new turkeys regardless of partner, and should have their own, lower health value. This matches other breedable mobs, which now spell out their offspring and health explicitly instead of relying on shared defaults.

Turkey currently only overrides Height, Width and EntityType. It inherits CreateChild from AgeableEntity, where the default returns null, and it inherits MaxHealth from the base living entity, where the default is 20f. Both defaults are becoming abstract, so Turkey has to supply its own versions or it won't compile. There is no young-turkey entity type, so the child has to be a plain Turkey created through the entity factory. I'm ignoring the partner argument, as Horse does when it always returns a Foal. Turkey doesn't hold a factory yet, so I'll add an ISingleplayerEntityFactory to the constructor and keep it in a protected readonly field. MaxHealth becomes 4.

Adding a constructor parameter means the DI registration and any direct construction of Turkey probably need a look. A subclass that calls this base constructor would also need updating. The cast to IAgeableEntity assumes the factory returns an ageable entity for EntityType.Turkey. A test should pin down that CreateChild returns a non-null Turkey for any partner and that MaxHealth is 4.